The strategy trading pages under 两融 (credit) have no end-to-end test, while the stock side does. Nothing checks that a credit grid trade set up through the settings form, or a credit timed order placed from its input panel, actually reaches the strategy server after the credit strategy login. The test harness can only open a page behind the stock strategy login. I want tests that drive the credit 网格交易 and 定时单 pages the way a user would, and that confirm the right request, carrying the right security, volume and price or direction, goes out without any message box appearing.

Right now the page helper, `OnPage`, loads the requested modules and always calls `StServer.StockLogIn()` before it clicks the menu entry. That covers every stock test. A credit page, though, depends on the credit strategy login, which `Global.SkCreditLogined` reports, and nothing in the harness ever brings that about. So a credit strategy page can't be exercised at all, and the first job is a credit counterpart to `StockLogIn`.

I'll build `CreditLogIn` on the same pattern as the stock one. It returns early if the credit login is already done. It records the current counts of `ReqSK_LoginMargin` and `ReqSK_ISMARGININIT`, and it queues the credit adapter's `OnRspSK_Init` so the server looks initialised. Then it starts the login the way the client does, through `LoginV2Presenter.Instance.loginCreditSkyway()`. It waits for the login request and answers `OnSkLoginCredit` with that request's id, the fifth argument. It waits for the init query and answers `RspSK_IsMarginInit` with the id taken from its first argument. It finishes by polling until the credit flag is set, failing with a clear message otherwise. Counting calls before acting keeps it correct when another test has already sent these requests.

To feed this into the page helper, I'll add an `OnPage` overload that takes the login step as an `Action` and keep the old signature forwarding `StServer.StockLogIn`. That leaves every existing stock test untouched. I'm not making the helper always run both logins: the credit strategy login only makes sense once the credit account is logged in, so each credit test calls `CreditCounter.LogIn()` first. A stock test has no reason to depend on that.

The grid test has to name the credit settings form `GtSettingFormV2` for the modal helper. That means the credit assembly needs an extern alias, like the stock module already has, so I'll add `extern alias CreditModule`. The timed order test also touches the shared enum where `PMT_MARKET` and `PMT_LIMITPRICE` carry their own values, 5 and 6. Those names are meant to be the same as `Normal` and `PriceRange`. If the timed order path compares or sends them under one name and reads them under the other, the values won't match. I'll make them aliases, though I still need to check where the credit code uses them.

For the grid test, I'll open the form from `btnStock`, pick 600000, and set 300 a grid, −2 and 2 for the buy and sell steps, 11 and 9 for the range, and 3000 for both volume limits. Then I'll click `btn1` while collecting message box texts. The spin edit names are unclear (`spinEdit1` to `spinEdit4`), so asserting that `dPriceMax` is 11 also pins down which control feeds the upper bound. For the timed order, I'll press buy, pick 000001 (not held), and set a target of 1000. All three times go half an hour ahead, with the finish time ten minutes after that, so none lies in the past and the order isn't rejected on time grounds.

Each test asserts that no message appeared and that the relevant request count went up. It then reads the sent struct and checks the fields. For the grid, that is `szSecurityID`, `iVolume` and `dPriceMax` of `stGridTrade` from `ReqSK_S16_AddGridTrade`. For the timed order, it is `szSecurityID`, `iVolumeTotalOriginal` and a `cDirection` of '0' in `stPosMan` from `ReqSK_S12_AddAndRunPosMan`.